Debit notes in the B2B credit/debit note list that have never been actioned before, meaning they have no previous action flag, are left out of the outgoing IMS payload on normal (non-reset) requests. They should be sent when their current action is allowed and differs from the previous one. Debit note amendments already behave this way, and debit notes should match them.

In the non-RESET branch for plain debit notes, the filter over Ims.B2BCDNR keeps entries with NoteType "D", a non-empty ActionFlag, a non-empty PrevActionFlag, an ActionFlag different from PrevActionFlag, and an ActionFlag in ActionFlagAllowedList. The non-empty PrevActionFlag requirement silently drops every note that is being actioned for the first time. That is exactly the case the user cares about. The comment on the amendment branch already says amendments with no previous action are still sent, and it frames plain debit notes as the exception.

I am dropping only the PrevActionFlag emptiness check from that filter. The ActionFlag != PrevActionFlag comparison still holds when PrevActionFlag is null or empty, so no extra handling is needed. I am keeping the RESET branch as it is, because a reset only makes sense for notes that have a previous action. I am also rewording the amendment comment from "unlike" to "as for", so it no longer describes debit notes as the exception. A test should pin down three things. A debit note with an allowed ActionFlag and a null or empty PrevActionFlag is now included. One with an equal previous flag is still excluded. RESET behaviour does not change.